The AP journal detail report builder still identifies itself and its parent through the old report-system enum. It also exposes an Id parameter it should not offer, and it filters transactions by their search date instead of their transaction date. The detail report should use the shared report system identifiers, accept only the base parameters, and select rows by the date the transaction actually happened.

Today GetReportSystemId casts OBVATO.Business.Model.Enums.ReportSystems.APJVD to int, and GetParentSystemId does the same with APJV. GetAvailableParams ORs ReportBuilderParams.Id onto the base set. When ObjectIds is null, the date range is applied to SubLedgerTransactionAttributes.SearchDate, while the matter criteria uses MatterId. The sibling builders, including the AP transaction list and the AR builders, are moving to OBVATO.Classes.ReportSystemIds. So I point this one at ReportSystemIds.APJournalDetail and APJournalSummary rather than keeping a parallel enum mapping.

I drop Id from the available params and return the base set unchanged. The OBVATO.Reporting.Hierarchies.AP using also goes. It looks unused here, but I should confirm the build still resolves every type. For the date filter, TransDate is the wanted behaviour: the report should list transactions by their own date, not by a grouping search date. The transaction list builder gets the same switch. The ObjectIds branch stays as it is. A test should pin both IDs and the param set without Id. It should also check that, with no ObjectIds, a transaction whose TransDate is inside the range but whose SearchDate is outside it is included, and the reverse case is excluded. Saved reports that stored an Id parameter probably need a check on regeneration.